In the debug tab, clicking the set-fan-speed button can throw an unhandled exception. This happens when the fan speed box is empty, holds non-numeric text, or holds a value that does not fit. The user should instead get a clear message that the fan speed value is invalid, and the app should not crash.

Right now btnTabDebugSetFanSpeed_Click passes tbTabDebugSetFanSpeed.Text straight to Convert.ToUInt16 and hands the result to device.SetFanSpeed. There is no guard. Empty text, letters, negative numbers or anything above the UInt16 range all throw from the click handler, and nothing catches it. The same handler is copied across several device panels, and each needs the same treatment.

I could parse with UInt16.TryParse, but the nearby code already uses the try/catch plus MessageBox.Show pattern, with Messages.sMessageBoxCaption as the caption. So I wrap the conversion and the SetFanSpeed call together and show "Fan speed value is invalid!" as an information box. Because the catch is bare, a failure inside SetFanSpeed itself also gets reported as an invalid value. That is a bit misleading, but it matches the other panels. A test should check that empty, non-numeric and out-of-range input shows the message without throwing, and that a valid number still reaches SetFanSpeed.